The message-group class, and trace calls across several related classes, are cluttered with casts that do nothing: a doubled cast to MQMessageReference on the value returned when a message is removed, and explicit object casts on arguments passed to the trace entry/exit/data helpers. This noise makes the code harder to read and review. It should be tidied, with no change in behaviour.

In removeMessage, the value returned by messageGroup.remove(verifier) is cast to MQMessageReference twice in a row. The second cast does nothing the first has not already done. It only makes the line longer and hints at a meaning that is not there. In size(), the boxed int from java.lang.Integer.valueOf(val) is cast to object before being handed to Trace.exit. That argument is probably already typed to accept any reference, so the cast is noise. The same pattern shows up in the other classes changing alongside this one. There are (object)this casts on Trace.entry and Trace.exit, an (object) cast on the SCCS id passed to Trace.data, and a null cast to HashMap, plus an Exception cast, around the JMSException creation.

I keep exactly one cast to MQMessageReference, because the remove result needs it to be assigned. I drop only the redundant layers. Before removing each (object) or typed-null cast, I still need to check that the overload it picks cannot change. That matters most where Trace has several entry/exit/data overloads, and where createException could take a different second parameter type. Nothing runtime-visible should change: what remove returns, what size() reports, and the trace text all stay the same. The existing behaviour tests should keep passing, and a clean compile with the same overload resolution is the real check.